The command lifecycle methods are named Start2 and Cancel2 across the command implementations and the TIN command base class. That "2" suffix is confusing and doesn't say anything. We want plain Start and Cancel names everywhere, so the command contract is readable and consistent for anyone writing or invoking commands.

Right now TinCommandBase declares virtual Start2 and Cancel2. Cancel2 just sets IsComplete to true. Many sealed ICadCommand implementations (PointCommand, HatchCommand, RayCommand, XLineCommand, RectangleCommand and others) implement the same two names directly. The suffix is probably a leftover, and it makes the lifecycle harder to read. I'll rename them to Start and Cancel and keep the bodies identical, so behaviour doesn't change. A shim that keeps the old names alongside the new ones would only keep two vocabularies alive.

Since this is a contract rename, the ICadCommand interface itself has to change. So does every implementer, including ones I'm not touching here. Every caller that starts or cancels a command, probably the command dispatcher and escape handling, needs a look too. Subclasses of TinCommandBase that override Start2 or Cancel2 must be updated, or their override will fail to compile. The compiler should catch every missed spot. A test should check that after Cancel() a command reports IsComplete, and that Start() records the expected initial prompts, as before.